The circle-packing chart has three rendering bugs. First, each circle is drawn offset up and to the left of its packed position, so circles overlap their neighbours on one side and leave gaps on the other, instead of sitting centred with an even gap. Second, circles too small to pack are left out of the drawing, but their percentage or value labels still appear, piled up at the default centre. Third, the icon row next to the chart sizes its icons with the source image's aspect ratio inverted, so non-square icons come out distorted and the reserved row width is wrong.

In the drawing loop, each packed circle is filled and outlined with a diameter of 2 * R1 - Length. The intent, stated in the comment, is to shrink each circle by Length so neighbours have a gap. A circle of that diameter centred on P0 needs a top-left corner at P0 - R1 + Length / 2. The code subtracts Length / 2 instead, which moves every circle left and up by Length. That explains the overlap on one side and the gap on the other. I'll flip the sign in both the FillEllipse and the DrawEllipse call so the fill and the white outline stay aligned.

During packing, circles with R1 < Length + 2 are still added to flower but stay at the default centre, and the ellipse loop skips them. The label loop walks every entry in flower with no such check, so those labels are stacked at the default centre. I'll skip them in the label loop using the same comparison, R1 < Length + 2, so the two filters can't drift apart. Removing the small circles from flower entirely is another option, but later code probably indexes into flower, so an identical guard is the lower-risk change. The comment near the packing filter says labels are still drawn for these circles, so it needs updating to say they are not.

The icon width is computed as Length * heightphoto / widthphoto. The comment's own example says that with a 40-tall icon from a 100×50 source the width should be 80, which is Length * width / height. The current formula gives 20. new_Per_Width1 and everything sized from new_Per_Width then follow from the corrected value. For very wide sources this makes the row wider, so whatever reserves horizontal space for the icon row still needs a check that it fits.

For tests, I'd check that a circle's drawn bounding box is centred on P0 within integer rounding, and that a circle with R1 just under Length + 2 produces neither an ellipse nor a label. The boundary case, R1 exactly Length + 2, should be drawn with its label. For the icon, the 100×50 source at Length 40 should give a width of 80.